When a scanning screen is closed with Menu > Close before its scanning timeout falls due, the timer's callback can still fire and bring the program down under Mono. This happens with Scan check point's barcode box and with Refuel's vehicle list. A late timeout should end quietly.

TimeOutCallback runs on a thread-pool thread. It checks IsDisposed and then calls Invoke, catching only ObjectDisposedException, which covers a form disposed between the check and the Invoke. A form that is closed but not disposed passes the IsDisposed check. Under Mono's WinForms its box has no handle to invoke on, so Invoke throws InvalidOperationException. Nothing catches it on the timer's thread, so the program dies. I'll catch InvalidOperationException instead. ObjectDisposedException derives from it, so one catch handles both cases. Checking IsHandleCreated before Invoke would be racy in the same way the IsDisposed check already is. I'll update the doc comment to name both causes.

The combo box has its own TimeOutCallback. It calls Invoke with no guard beyond IsDisposed, so it needs the same try/catch. A test should cover both box types. It should open the screen, close it via Cancel, and then call TimeOutCallback directly. That call must not throw, because the test host survives an exception on the timer's thread while the program does not.